The shared UI controls used by the Inventory and HMS forms now go by the Brironex name: BrironexLabel, BrironexTextBox and the related picker, combo, radio, group and rich-text boxes. The category-group screen, and other forms like it, still declare and build their fields with the old Swil control types. They need to use the Brironex controls so that every form compiles against the same control library and behaves the same way. The layout, tab order, captions, control names, length limits and other settings on these screens must not change.

Right now this form declares its label and text-box fields as SwilLabel and SwilTextBox: lblCatgGroup, lblCatgGroupMan, txtCatgGroup, lblGroupLevel, lblGroupLevelMan, txtGroupLevel and lblMasterCatg. It creates them in the setup code with positional constructors. The labels get the components container, coordinates, a caption and a name, and the mandatory-marker labels use a shorter overload ending in true. The text boxes get coordinates, a name, a tab index and a few flags. cboCategoryGroupLevel is its own control type and has nothing to do with the Swil naming.

The job is to move to the Brironex-named controls that the rest of the project is moving to. The HMS admission form and the product-attribute form get the same treatment, so I probably should not add aliases or wrapper subclasses that keep the old names alive. A straight rename of the type in each field declaration and each constructor call keeps the forms consistent. It also leaves no second name for anyone to maintain.

I assume that BrironexLabel and BrironexTextBox have the same constructor overloads as the old types, in the same parameter order. That includes the five-argument mandatory-marker form and the ten-argument text-box form. I still need to check this against the control library before I build. I keep every argument exactly as it is: positions, sizes, captions, tab indexes and flags. I also keep the MaxLength of 30 on txtCatgGroup. That way the screen looks and tabs the same. txtGroupLevel is still created with the name "txtCatgGroup", which the existing comment says makes a lookup by name find txtCatgGroup first. Changing that goes beyond a type rename, so it should be raised and handled on its own.

Other files need the same rename wherever they use these controls, including the DateTimePicker, ComboBox, RadioButton, GroupBox, RichTextBox and TimePicker variants. Any leftover Swil reference will show up as a build error, and that build is the main check. Beyond that, a quick test should open the category-group form. It should confirm that each field is the Brironex type, that the labels show "Category Group", "Group Level" and "Master Category", and that txtCatgGroup still stops input at 30 characters.